The twist-constraint C# wrappers (TwistRangeController, and with it Twist, TwistTwistData, TwistData and PrismaticUniversalJoint) route every native call through a P/Invoke class called ixdedorSWIGPINVOKE. That name is unclear and does not match the P/Invoke entry class the rest of these bindings are meant to use. As a result, these classes cannot reliably be built or used alongside the others. I want every one of them to call into the same native entry class as the rest of the module, so that construction, range setting, angle queries and activity checks work as they do for other constraints.

Right now TwistRangeController forwards everything to static members of ixdedorSWIGPINVOKE. That covers the upcast in its IntPtr constructor and in ReconfigureSwigPointer, the native constructor new_TwistRangeController, both setRange overloads, getRange, getCurrentAngle and the isActive override. After each call except the upcasts it checks the same class's SWIGPendingException and rethrows if something is pending. The logic is ordinary SWIG glue. The only problem is the owner of those static members: the class name is unclear, and it is not the entry class the bindings are supposed to share.

I think the cause is a naming mismatch, not a behavioural bug. The sibling classes in the same hierarchy have the same prefix: Twist, TwistTwistData, TwistData, and also PrismaticUniversalJoint. The target name is probably agxSWIGPINVOKE, the class that declares the TwistRangeController_* and related extern entry points. I still need to confirm that it actually declares every member these wrappers reference. The same goes for TwistRangeController_SWIGUpcast, the two setRange overloads (__SWIG_0 and __SWIG_1), getRange__SWIG_0, getCurrentAngle, isActive and new_TwistRangeController. If any of these is missing or differently named there, a rename alone will not compile.

One option would be a thin forwarding class named ixdedorSWIGPINVOKE that delegates to agxSWIGPINVOKE. That keeps this file untouched but adds a second layer for every native call and leaves an unexplained name in the bindings. Another option is a using-alias per file. It is cheaper but just as opaque. I prefer to rewrite each reference directly to agxSWIGPINVOKE, including the SWIGPendingException accesses, so that these wrappers look exactly like every other generated class. The pending-exception check matters most here. If the call goes to one class and the exception check goes to another, native errors would be silently dropped, so both must name the same class on every line.

Nothing else in this class should change. getRange still wraps the returned pointer with cMemoryOwn false, so the RangeReal stays non-owning and must not outlive the controller. setRange(double, double) still passes min and max straight through with no ordering check. isActive is still an override that asks the native side. The Dispose body is outside what I am touching. I also leave ReconfigureSwigPointer's pairing alone: it sets swigCPtr and repoints the base via the upcast, so each level still refers to the same native object.

The same substitution has to happen across the hierarchy in one go. That means the constructors, upcasts, deletes, attachment-pair setter and direction getters in TwistTwistData, TwistData, Twist and PrismaticUniversalJoint. A partially renamed hierarchy would fail to build, or would mix entry classes between a derived object and its base. Other wrappers outside this group probably carry the same prefix too. I need to search the whole bindings for any leftover ixdedorSWIGPINVOKE references and update the generation settings so the name does not come back when these files are regenerated.

For testing, the first check is simply that the bindings compile with no remaining reference to the old class. Beyond that, I want a test that builds TwistData from an attachment pair and then constructs a TwistRangeController from it. The test should call setRange with a RangeReal and with two doubles and read the values back through getRange, confirming the second overload takes effect. It should also check that getCurrentAngle and isActive return without throwing. One case should provoke a native error so that a pending exception surfaces as a managed exception, which shows the check and the call really use the same entry class.